The main form has some local names and fields that are hard to read or misleading. WndProc copies m.Msg into a temporary it uses only once. The Assistant field is called "ass". The three reused login forms are "logo", "logoOra" and "logoOledb", which read as if they were about a logo. This is pure readability cleanup, and behaviour must stay exactly the same.

At present WndProc stores m.Msg in nMsg and reads it once, in the WM_HOTKEY comparison. On a match it calls Show, hides notifyIcon1 and still passes the message to the base handler. Comparing m.Msg directly does the same thing with one less name. The field "ass" holds a DbToCode.Components.Assistant, so "assistant" says what it is. The login fields hold a LoginForm, a LoginOra and a LoginOledb. Calling them "login", "loginOra" and "loginOledb" matches their types, where "logo" suggests an image. I am keeping the existing initialisers, so the forms are still created with the main form and reused, and their field values still survive between openings, as the doc comment says.

Renaming fields means every reference elsewhere in the class has to change with them. That includes the menu or button handlers that probably call logo.ShowDialog() and read connection details back, and any code that uses ass. The file is a partial class spread over more than one file, so I need to search all its parts, not just this one. The same cleanup pass also tidies misleading local names in the companion file. There is no behaviour to test beyond a clean build, plus a quick check that the hotkey restore and each login dialog still work.